Several names in the board manager and the move generator are confusing. The cell-lookup helper is called FindAnPieceAtCell. A loop variable over piece children is called cell. The prefab index variable is called piece. The ray-scan flag in the bishop and rook move code is called across, though it means the square holds an enemy. These names make the code harder to read and review. I want clearer names with no change in behavior.

MapManager has a private helper, FindAnPieceAtCell. It takes a Vector2Int cell and returns the PieceBase found there. MoveSync and MoveAsync both call it on move.from. The stray "An" is just noise in the name. In getPieces, the query iterates over _pieces.getChilds() with a range variable named cell, yet each element is a child transform whose PieceBase it reads. When spawning a line of pieces, the value that picks a prefab out of _blackPieces or _whitePieces is named piece. That value is an index, not a piece.

I plan straight renames: FindPieceAtCell, child, and index. The helper is private, so I expect only the two callers in this class need updating, though a quick search for the old name is cheap insurance. The spawning comment already explains the enum-order mapping, so it stays as it is. In the move generator, the bishop and rook ray loops share a flag named across. It marks that the square holds an enemy, which means the move is a capture and the ray ends after adding that square. Calling it capture makes the existing comment line up with the code. I'll rename it in both loops so they stay parallel.

Nothing about logic should move. The break conditions, the Random.Range(1,5) call and the (byte)type - 1 mapping stay exactly as they are. Existing move-generation tests, if any, should pass unchanged. A capture-stops-ray case for bishop and rook, plus a MoveSync on an empty cell returning early, would confirm nothing drifted.